Only the first location's monsters can ever be found. Buying the first room of a later location should make that location's monsters findable. After a save is loaded, the most recently opened location's monsters should be findable too. Without this, progressing to new locations never expands the roster.

Right now Initialise calls UnlockDefendersForLocation(0) and nothing else. Location 0's defenders become findable, and no code path opens up defenders for later locations during normal play. The test gets around this by calling UnlockDefendersForLocation(1) directly. That is really the gap: opening a new location is a room purchase, and CharacterManager never hears about it. I'll subscribe UnlockDefendersForLocation to CurrencyGeneratorManager's OnGeneratorGroupPurchased. This assumes the event passes the location index in a form matching the method's parameter, which still needs a check. For loaded games, where the event won't fire again, I'll also unlock for GeneratorGroupsUnlocked - 1 at startup, clamped to 0 with Mathf.Max so a fresh game still opens location 0.

Edge cases need care. GeneratorGroupsUnlocked - 1 only covers the latest location. Earlier locations are probably fine if the unlock state is saved, but that is worth confirming. The subscription also depends on CurrencyGeneratorManager being registered before Initialise runs, and it is never removed. The test should stop calling the method directly. It should add soft currency, buy room (0,0), and assert the ogre can be unlocked. Then it buys room (1,0) before adding duplicates.